In these protocol message classes, assigning a field through its property setter does not get that field sent. writeToBuffer skips any field whose presence bit is clear, and today only readExternal sets those bits. So a message built in code, such as one with userid and gid, or the bonus, tournament and attack counters, goes out without the values we assigned, and the server never sees them. Assigning a value, including 0, should mark the field present so it is written and survives a write/read round trip. Messages built locally need to carry what we set.

Each message class keeps a private backing field per property and a shared hasField bitmask. writeToBuffer only emits a field when its bit is set. The setters currently just store the value, and a comment in them says so openly: only readExternal sets the bits. A decoded message re-serializes correctly. A freshly constructed one serializes as if empty, or nearly so, because every setter leaves hasField untouched. That is the whole cause. The write path is behaving as designed, and the setters are the piece that is missing.

The fix I want is for each setter to OR in its own bit right after storing the value. One option the code suggests is to set the bit only when the value is non-zero. I'm rejecting it because 0 is a meaningful value for counters like attacksWon or attacksLost, and for timestamps. It would also make "set to 0" look like "never set". Another option is to have writeToBuffer ignore the bits and write everything. That would throw away the optional-field semantics the flag word exists for. It also wouldn't match readExternal, which decides which fields follow based on the flag. So presence has to mean "was assigned", and the setter comment should say that instead of describing the old rule.

The bit values are the part I have to get exactly right. The user class gets 1u for userid and 2u for gid. The larger class gets 1u for gifts, then doubling values in declaration order: bonusNextId, timestampLastBonus, timeStampMondayBonus, timestampVipFirstBonus, timestampVipLastBonus, beginTournamentTs, endTournamentTs, currentTournament, tsLastAttack, attacksWon, and 2048u for attacksLost. Each mask has to be the same one that writeToBuffer and readExternal test for that field. I still need to check that against the flag tests in both methods, since a mismatch would put a value under the wrong bit and misalign every later field. The remove methods should clear the same bit as well. I should look at them to confirm their masks agree with the new setters. Other message classes in this namespace are being brought in line with the same short-tag framing elsewhere, so I'll also check whether any other class has setters with the same gap.

A test should build each class, assign some fields (at least one to 0) and leave others unassigned, then write and read back. The assigned fields must come back present with equal values, and the unassigned ones must be absent. A second test should set every field and confirm that each one's bit is distinct and that everything round-trips. A third should assign a field and then remove it, and confirm it is not written.